On Amazon, a build that lacks the AmazonAliases resource reports initialization as failed, but later calls to report an achievement can still crash instead of quietly doing nothing. Achievement ids with no alias are also handed to the Amazon client unchecked. Disposing the service also leaves some of its Amazon client event subscriptions in place. Missing configuration should degrade gracefully, and disposal should fully detach the service.

When Resources.Load for "GameServices/AmazonAliases" returns null, the code raises Initialized with Succeeded false but leaves aliases null. ReportAchievement then calls aliases.GetAlias with no null check, so any game code that reports an achievement after a failed init gets a null reference. I'll fill aliases with an empty GameServicesAliasStore from ScriptableObject.CreateInstance, which is the same approach the iTunes service is taking. I prefer this to guarding every method against a null field because the table stays non-null from then on. The catch is that GetAlias on an empty table probably returns null. So ReportAchievement must check the alias and skip the UpdateAchievementProgress call when there isn't one. That check also covers unmapped ids when the asset does exist. The other report methods, such as ReportEventProgress, still need a look for the same pattern.

Dispose currently only unhooks OnNewCloudDataEvent. It also needs to unhook ServiceReadyEvent, ServiceNotReadyEvent, OnFirstSynchronizeEvent, OnAlreadySynchronizedEvent and OnSyncFailedEvent. I'm assuming these are the handlers attached during setup, which I should confirm against the subscription code. Without this, a disposed instance can still receive callbacks and raise Initialized. Tests should cover three things: with no alias asset, ReportAchievement doesn't throw; an unknown id leads to no Amazon call; and after Dispose, firing the Amazon events no longer reaches the handlers.